The ecommerce orders report header breaks when the report data has `rowCount` or `totalGrandTotal` as something other than a number, such as null or a quoted string. It should still show the period line, with the count and total falling back to 0, instead of failing to render.

The header reads `rowCount` with `TryGetInt32` and `totalGrandTotal` with `TryGetDouble` straight after `TryGetProperty`. Those `JsonElement` methods only return false for a Number that doesn't fit the target type. For any other `ValueKind`, such as Null, String or Object, they throw `InvalidOperationException`. So a null or quoted value never reaches the `: 0` fallback, and building `lblP.Text` blows up. The `from` and `to` values use `ToString()`, which doesn't throw, so they need no change.

I'll check `ValueKind == JsonValueKind.Number` before each `TryGet` call, as the `report` lookup already does for String. That keeps the same one-line conditional style and the same 0 fallback. The other option is a try/catch or parsing numeric strings. That is heavier, and it would quietly accept data in a shape the report doesn't define. One side effect is that a quoted "12" now shows as 0, not as 12 or an error. Tests should cover a missing property, null, a string, an integer too large for int32 (still 0), and normal numbers. The normal case should still show the total in invariant "N2" format.